On the Cardiovascular examination page, answers not yet saved vanish when the user goes to View Past Notes and returns, or switches to the Pulmonary tab and back. A ticked Dizziness box and typed other notes reset to the saved data. Unsaved answers should survive these round trips so nurses don't lose their work.

The page's OnAppearing awaits GetClientsCardioData and then SetPickersData, and its doc comment says both run every time the page appears. Returning from Past Notes or from the Pulmonary tab fires OnAppearing again. That reload overwrites whatever the user has ticked or typed with the stored record, so their unsaved answers are wiped. I'll guard OnAppearing with an isLoaded field. After the first load it only calls base.OnAppearing and returns. I'll also update the comment. Moving the load into the constructor is another option, but the async ordering and the try block already live in OnAppearing, so a flag is the smaller change. One trade-off is that data saved elsewhere won't refresh on this page instance. That probably still needs a look.

The test should go to Cardio & Pulmonary, tap Dizziness, and type "feels faint" in otherNotes. It then opens View Past Notes, answers Ok, and checks that the editor text and the checked box image are still there. It should also cover switching to Pulmonary and back to Cardiovascular.